The PARA coach timeout countdown runs wrong. On the first tick it always drops a whole minute and jumps the seconds to 59, no matter what rest value is configured. After that, once the seconds reach 0 the clock freezes, even when minutes remain. For example, a 1:00 rest shows 0:59 and counts down correctly, but a 2:30 rest shows 1:59 and then sticks at 1:00. The display should count down one second per tick from the configured rest time and stop at 0:00.

Inside the timer callback, paraTimeoutByCoachMinute and paraTimeoutByCoachSecond are compared with the configured RestMinute and RestSecond to detect the first tick. On that tick the code always lowers the minute and sets the seconds to 59. That is only right when the configured seconds are 0. With nonzero seconds it loses time. With a 0:xx config it takes the minute negative. On later ticks the else branch only lowers the seconds while they are nonzero and never borrows from the minute, so any rest of two minutes or more stalls at N:00. The comments in both branches describe this behaviour, so they need rewriting too.

I'll apply the same decrement rule in both branches. If the seconds are nonzero, take one off. Otherwise, if minutes remain, take one minute and set the seconds to 59. Otherwise, leave the clock at 0:00. I'm keeping the branch split instead of merging it, because the else branch also does the warning-sound check against eleccoe and whatever follows. Merging would change when that runs on the first tick. The Dispatcher.Invoke to UpdatePARATimeoutByCoach stays where it is in each branch. Tests should check these cases: 1:00 goes to 0:59; 2:30 goes to 2:29 and later passes 2:00 to 1:59 and 1:00 to 0:59; 0:00 stays at 0:00; and the minute never goes negative. What stops the timer at zero still needs a look.